Client code picks the byte ID for each packet sent to the server from several unrelated sources. Some come from enums such as `Jobs`, `ClPlayer.SentMessage`, `ClPacket` and `MessageC2S`, some from `MsgType` or `Networking.CmdToServer`, and some are bare numbers like 74 or 0x48. In the transport code, lockpicking and repairing even reuse the same `Jobs.LOCKPICK` ID and differ only by a sub-type byte taken from two different enums. Nobody can tell whether a given ID still matches the handler the server expects. All client-to-server IDs should come from one shared, readable table that follows the server's registration order.

Right now every transport action picks its packet ID from the `Jobs` enum and casts it to byte. Buying sends `BUYTRANSPORT`, driving sends `PUTIN`, joining as a passenger sends `JOINTRANSPORT`, and getting out sends `EXIT`. Locking and unlocking both send `LOCK` with a trailing 1 or 0. Lockpicking and repairing both send `LOCKPICK`, and they are told apart only by a second byte: `LockpickType.TRANSPORT` for one and `ToolkitType.TRANSPORT` for the other. Whether those two enum values are actually different is unclear. Other client classes draw their IDs from yet more sources, and some use literals. That is the real problem: nothing ties these numbers to the order in which SvManager registers its handlers.

I'll add a single static class of byte constants, `MessageTypes`, listed in SvManager's registration order. Every `SendToServer` call will go through it. I'm choosing plain `const byte` fields over another enum so that callers don't need casts. That matters because some call sites currently cast to byte and one casts to int. I'm also not reusing `Jobs`, because its name and members describe gameplay, not packet identity.

For the transport, the mapping is direct. Exit goes to `ExitTransport`, and driving goes to `Drive`. Lock and unlock become `SetTransport` with the same trailing 1 or 0 byte. Lockpick and repair both become `ProgressAction`, followed by a `ProgressIndex` value. The same pattern applies to the vault bomb and the drug processor, so one server handler can dispatch every timed action by index. `ProgressIndex` is a separate definition that still needs a look. `SendToServer` has to serialize its members as single bytes, and its values must match the server's switch, or repair and lockpick will silently swap.

The same sweep has to update every other client caller, and it retires the `Barebones` and Forge usings that were only there for `MsgType`. One call site already refers to `MessageTypes.KickVote`, which the new table doesn't define, so it moves to `StartVote`. I also need to check the server side: any handler that still expects the old `Jobs` layout or the old lockpick sub-type byte has to be changed to match. A useful test would pin each constant in `MessageTypes` to its index in SvManager's registration list. Another would confirm that a lockpick request and a repair request reach different branches of the `ProgressAction` handler.